After choosing OK in the send-save-data dialog, pressing the OK button again just brings the dialog back instead of recording the result. The user is stuck re-sending. Both choices should end the prompt so the next press records the result.

Right now OKButton_Click checks _NeedSendingSaveData. While it is set, the button only shows the send dialog. The "NG" callback clears the flag. The OK callback starts SaveManager.SendSaveData(true) on a background task without awaiting it, but it never resets the flag. So after choosing OK the flag stays set, and every later press shows the dialog again and may start another upload. The fix is to clear _NeedSendingSaveData in the OK callback too, right after the upload is started. I don't want to wait for the upload to finish first, because the callback is meant to return at once and the upload isn't awaited. I also need to change the comment that says only NG clears the flag.

One edge case: the flag is now cleared even if the background send later fails. That matches how NG behaves, since the user has already made a choice. A test should check that after choosing OK, the next button press skips the dialog and goes on to record the result, just as it does after NG. It should also check that the upload is started only once.